Every scene builder in the host code repeats the same two steps: make a UI object, then add a component to it. Each scene also has its own private shortcut for this (one in the in-game scene, one in the garden scene, and inline chains in the hub scene). The hub scene also builds the message screen, the notification screen and the empty message table by hand, and other scenes that use menuManager need the same thing. I want one shared way to do both jobs, so all scenes wire these pieces the same way and future changes happen in one place.

Right now the hub builder creates many of its components through `ui(_name, _parent).AddComponent<T>()`: the input fields, the countDown clock and its four RawImage digits, the avatar medal, the news icon and scroll Animator, the usernameDisplay objects, the volume Slider, the country manager and panel, and the top bar's playerStats, levelImage, emblem and experienceBar. The in-game builder does the same thing through its private `igAdd<T>` and `igImage`. The garden builder has a local `image` function. That is three spellings of one idea. The first step is a single generic `ui<T>` next to the plain `ui` in the shared scene-building part of `host`, with the same `where T : Component` constraint `igAdd` already has. Then every call site reads the same way, and the scene-specific helpers can go.

The bigger duplication is the message block. The hub builds a `menu` named "message" with `isMessage` set, puts a `message` component on it, wires three buttons, five Text fields, the two price texts and three Images, and then builds a "notification" menu with a `notification` component. Later it assigns `manager.messageScreen`, `manager.notificationScreen`, fills `manager.message` with 60 blank entries through a local `mess` function, overwrites indices 0 to 3, 23, 27 and 31, and much further down sets `msg.mManager = manager`. These pieces are spread far apart and depend on each other. I'd rather have one shared routine that takes the manager, the parent and the table size, builds both screens, links the message component back to the manager, and leaves a table of blank okay-type entries. The entry factory becomes shared too, so the hub can still fill its specific slots by index.

I'm not adding more optional parameters to the existing `scr` helper, because `scr` is local to the hub and also handles the top-bar flag and headline key. Message screens need none of that, and other scenes can't reach a local function. The shared version creates the menus with `newMenu(name, parent)` directly.

A few things need care. The hub used `btn`, which adds a localized text child with a key. The shared routine will use the shared `button`, so I need to check whether the yes/no/shop labels still get localized, or whether `message` sets them itself. The old `mess` filled the array fields with `none<T>()`, and the new factory uses explicit empty arrays. Those are probably equivalent, but I should confirm what `none` returns. Menus built by the shared routine are not passed the empty headline key that `scr("message", "")` used, so I should check that `newMenu` handles that overload sensibly. The order also changes: the screens are now created after the tutorials and top bar rather than before. Since each is a separate child of the canvas, I don't expect that to matter, but sibling order can affect drawing.

The in-game and garden files have to switch to `ui<T>` at the same moment I delete `igAdd`, `igImage` and the local `image`. Otherwise the partial class won't compile. The shared file now needs `System.Linq` for the `Enumerable.Range` table. In the hub, I also have to remove the `msg.mManager` assignment and the two manager screen assignments, since the routine does them.

A test should build the hub scene and check four things. First, `manager.messageScreen` has a `message` component whose `mManager` is that manager, and `isMessage` is true. Second, `notificationScreen` carries a `notification` with its text set. Third, `manager.message` has length 60 and the named slots keep their names and button types. Fourth, the blank slots are okay-type with empty strings and empty arrays rather than nulls. A similar check on the in-game scene would confirm the clock digits and fire-button images still exist after the helper swap.